The report code-behind classes refer to their shared totals, counters, row data and detail-table band through long, meaningless member names. Examples are the running net total, the balance totals, the row count for the detail table, one of the per-row amount arrays, the printed-row counter and the band that holds the generated table. This makes the arithmetic and the band-rebuilding logic very hard to review or change safely. These members should carry names that say what they hold, consistently in every report that uses them. Report output must stay exactly as it is today.

This report accumulates several running values as rows print. For each line, a net amount is built from three parts. That net is added to an overall total before the zero check, so blank lines still count. A second total collects a balance-adjusted result through four branches, and two of those branches compute the same sum. A balance total adds the absolute amount parsed from a cell, and a counter goes up on every print before any parsing. The group header collapses a band to zero height, clears its controls by repeatedly removing index 0, and adds a freshly built detail table. That table has one row per entry up to a count, and each row draws from five parallel arrays. All of this works, but the members involved have opaque names such as c1a917690e8d3f9fc5f4a3ff64c31c1a5 and c083333f3e800aa06a44a686c8adff060. I can only work out their roles from the surrounding comments.

The need is readability, not a bug fix. I want each member named for its role. The overall net total becomes grandTotal and the branch-accumulated total becomes netBalanceTotal. The parsed-amount total becomes balanceTotal, and the print counter becomes printedRowCount. The band that hosts the generated table becomes xrDetailTablePanel, the loop bound becomes rowCount, and the fourth per-row array becomes processCCAmount. These names fit how each value is used here, and they read naturally next to the xr-prefixed control names already in the codebase. The other reports use the same members: the band-clearing loop, the netBalanceTotal branches and the rowCount loop appear in the sibling report classes too. So the same names have to apply there, or the shared declarations stop lining up.

I'm keeping this a pure rename. The code invites cleanups, such as folding the two identical branches, replacing the remove-at-zero loop with a clear, or narrowing the empty catch blocks. Mixing those in would make it hard to confirm that totals are unchanged. The point of this pass is a rename anyone can check line by line for equivalence. Behavioural cleanup can follow once the names make the intent obvious.

The declarations probably live in a designer partial or a shared base, and they still need a look. Any serialized layout or resource that refers to the band control by name also needs checking. If the report definition binds controls by name, renaming the band member without updating that reference could leave the table unattached. I also need to confirm that none of the new names already exists as a member or local in these classes, because a collision could silently change which variable is summed. Some locals, such as the per-line net and the computed result, keep their current names for now. Those are scoped to single methods and matter less.

Beyond this file, every report class that touches these members has to change with it. That includes the one that also stores the page index and writes the Dr/Cr balance label, and the one with status-based even-row shading and cell-text checks. Those classes carry their own opaque members, which should get descriptive names in the same sweep so the convention is uniform. Any other reference across the project has to be found by a full build, not by searching text alone.

For verification, I want to render each affected report against fixed data before and after, and compare the output. The grand total must still include zero-net lines. The net-balance total must match for negative, zero and positive balances. Printed-row counts must be identical, and the detail table must hold the same rows from rowCount and the five arrays. It is also worth checking a group transition so the band is still rebuilt with the previous table removed.